The new plugin tests need the same scratch folder the dialog tests use, with its skin and language folders and language files, so that they can write connection settings. Today that setup can only be reached by constructing the dialog test class. The fixture should be reusable from other test classes.

Right now the DialogTests constructor calls Dispose to clear any leftover folder, then creates the Skin/MPDisplay2, Skin/Dark and Language folders under Folder and writes the language files. One test also calls Dispose at the start of its run to simulate missing folders. Because all of this sits in instance code and runs through the IDisposable method, another class such as a plugin-run helper cannot prepare the folder without constructing DialogTests.

I'll move the setup into an internal static PrepareFolder and the deletion into an internal static RemoveFolder. The constructor calls PrepareFolder, Dispose calls RemoveFolder, and the missing-folders test calls RemoveFolder directly rather than Dispose, which is clearer. Static access works if Folder and the write helpers are static too, which probably holds since the settings writer looks reusable. PrepareFolder has to remove first so that stale content from an earlier run can't leak in. The existing dialog tests should pass unchanged. The plugin tests then exercise the shared setup.